The OS loader has no way to talk to devices through the LD2 server. This means the Firmware Loader cannot read a device's type key, hardware platform or version before flashing. LD2 should be available in every build, not only in builds with the GDD/OPC UA/SOLTANO adapters.

RegisterCommunicationAdapter is handed an ICommunicationAdapterPool as a callback by CommunicationModule. Today every adapter it registers sits inside the COMMUNICATION_ADAPTERS_GDD_OPCUA_SOLTANO block, and the matching usings sit inside an #if as well. A build without that symbol therefore registers nothing. LD2 is a separate adapter that reaches devices through an external server, so I register a new CommunicationAdapterLd2 first and unconditionally. I also put its using outside the #if, so it compiles in every configuration. I would rather not put it under a new symbol of its own, because the Firmware Loader batch run depends on it regardless of build options.

LD2 items need a stable name. The IItemDefinition interface gains an Id, and the LD2 item builds its Id from the access path, index, subindex and data type. The batch tests start the program with device files and point the ExePath registry value to the Ld2.Server build. They then check the exit codes: 0 for a compatible device, 11 for a type-key mismatch, 0 again with DisableTypeCheck, and 10 for a platform mismatch. They also check that the log contains a successful read of C00038. These tests share the registry, so they run in one xUnit collection.